The serial port setup code builds its device control block string using locals with unclear names such as fmstr3 and dcbMap. Give them names that say what they hold, so the setup path is easier to read and maintain. Behaviour must not change.

In the port setup, a format string held in fmstr3 has baud rate, parity character, data bits (the numeric value of the DataBits enum), stop bits and the flow control suffix filled into it. The result goes into dcbMap, which is passed to SerialCommAPI.BuildCommDCB along with ref this.dcb. The names don't say what they hold: fmstr3 reads like a leftover counter, and dcbMap suggests a lookup table when it is really the textual DCB definition. I'll rename them to dcbFormat and dcbDefinition. This fits the same cleanup elsewhere, where s becomes response, result1 becomes reply, and st becomes memory.

This is a pure rename. The format text, the argument order, the BuildCommDCB call and the SetupFailed error path stay exactly the same. No test needs new expectations. Existing serial setup tests, if there are any, should still pass, and the project only needs to compile.